The main form's "Network Settings" button is still named `bttnAdvanced` in code, and its handler is `bttnAdvanced_Click`. That no longer matches what the button does or its label. Rename it so the code, the designer and the UI tests all refer to it by what it actually is.

The button's visible Text is already "Network Settings". Clicking it sends the "900 1 2" command and opens the network settings dialog. Its field, Name property and click handler all still say "Advanced", though. The UI tests locate controls by name through Click("bttnAdvanced"). Leaving only the label right would keep the mismatch alive wherever the button is named. So I'm renaming the field, the Name string and the event handler to bttnNetworkSettings and bttnNetworkSettings_Click. I'm doing this together rather than adding an alias, so nothing old lingers.

The designer file needs changes in several places: the field declaration, the instantiation, the panel1.Controls.Add, the property block and the Click wiring. The handler in the form code gets renamed too. The tests look the button up by its string name, so the compiler won't catch a stale reference there. Each Click("bttnAdvanced") has to move to "bttnNetworkSettings". After that, the existing assertions about the dialog round-trip and the refused "900 1 2" line should pass unchanged. I should also search for any other string references to the old name.